Clicking the author's email link on the About page opens a malformed "mailto: " address with a stray space, so mail clients may not fill in the recipient correctly. Also, the variables context menu leaves out its separator when the grid holds exactly one variable. Both should behave correctly.

The link handler checks whether lkMay.Text already contains "mailto: " (with a trailing space). When it does not, it prepends "mailto: " before calling Process.Start. The space makes the URI malformed, and the check also misses text written as a proper "mailto:". I'll drop the space in both places: match on "mailto:" and prepend "mailto:". The match is still lower-cased, so a "MailTo:" prefix is recognised and passed through unchanged.

In the context-menu rebuild for ctxMenuStripPerc, the separator is added only when dgvVars.Rows.Count > 1. So a grid with a single variable gets no separator, just as the comment describes. The condition should be > 0. I still need to check whether the grid allows a new-row placeholder, since that would also count as a row. A test should pin down that the menu has a separator with one variable and none with an empty grid. The link change is hard to test without launching a mail client.